Two behaviours in the common string helpers have no tests. One is incrementing document numbers whose numeric part is long, such as a year followed by a sequence number. The other is the default date meta value for code 12, which should be the first day of next month. Both need regression tests so a later change cannot quietly break them.

The existing IncrementBizAzon test covers short numeric suffixes like "AB12" and "SZ0099", and a value with no digits, "ABC". It does not cover an eight-digit tail such as "SZ20240001", where a year prefix is folded into the serial. That shape is realistic, and it is where parsing width or zero padding could go wrong. So I want an assertion that the whole width is kept and only the last digit changes, giving "SZ20240002". The second test is for GetMetaDateDefaultErtek with code 12. Other callers of that function probably rely on it, and nothing currently checks it.

For the date test I should not hard-code a date. I take DateTime.Today, build the first of the current month, and call AddMonths(1). That handles the December-to-January rollover and also months of different lengths. The function takes a format string, so I compare formatted strings using "yyyy.MM.dd" on both sides. DateTime needs a using System directive. A run that crosses midnight at the end of a month could in theory fail, but that risk is acceptable.